The auction detail page's auto-refresh loop can misbehave when a refresh restarts it. An older loop can miss its own cancellation, or respond to a newer one it does not own, so stale polling may keep running or overlap. Each refresh loop should stop reliably when, and only when, its own cancellation is requested.

Today the loop assigns a new CancellationTokenSource to the field autoRefreshTokenSource. It then reads that field again on every pass, both in the while condition and when passing the token to Task.Delay. If RefreshData or a page reappearance replaces the field while an earlier loop is suspended in its delay, that earlier loop starts reading the new source's token. The old source may already be cancelled, but if that cancel comes outside the delay, the old loop never sees it, so it can keep polling next to the new loop. The comments say the delay throws when the page disappears or RefreshData cancels, and the catch ends the loop. That only holds if the loop watches the source it was started with.

My fix is to capture the new source in a local, refreshTokenSource, and still publish it to the field so outside code can cancel it. The loop's condition and the delay then use only the local. I keep the immediate Cancel for finished lots on the field. Right after assignment the field and the local are the same object, so the loop still never runs. A test should start a loop, replace and cancel the source as a refresh would, and check that the first loop exits and does not keep polling.